In OpenTable, the local boolean that records whether a non-empty table cache existed before the lookup is named `flag`. Readers of the reload-on-miss logic have to trace how it is set to see what the name means. It should get a name that states its meaning, with no change in behavior.

OpenTable looks up the table by Name in TableInfos. While doing so it sets a boolean to whether `_tableInfos.Count > 0`. On a miss, if that boolean is true, it clears `_tableInfos`, repopulates through TableInfos, and searches once more, and a miss after that reload throws. The variable is called `flag`, so the intent, "the cache already held tables when we looked", is only recoverable from the assignment. Renaming it to `hasCachedTables` makes the later `if` read like the comment above it.

This is a pure local rename. The scope is confined to this method, so nothing outside it needs to change. I am not restructuring the logic, and I am not touching the Name/TableName lookup mismatch the comment mentions. Both would be separate behavior changes. Existing tests around OpenTable should pass unchanged. At most, a test can confirm that a miss against a non-empty cache still triggers exactly one reload.